The date-range switch declares single-use locals for the current year and month in "EL MES PASADO" and "EL MES HASTA HOY", duplicated with a "2" suffix. This clutter makes the date logic harder to read. It should match the tidier style used across the other pages, with every range computed exactly as before.

In case 7 I copy DateTime.Now.Year and DateTime.Now.Month into currentyear and currentmonth, build the first day of the current month at midnight, and step back with AddMonths(-1). Case 10 does the same with currentyear2 and currentmonth2 to set the start to the first of this month. All switch sections share one scope, which is probably why the second pair needs the suffix. Each local is used once, so I'll read DateTime.Now.Year and DateTime.Now.Month directly inside the DateTime constructor.

The reads happen in the same order as today, with the same separate calls to DateTime.Now, so behaviour does not change. That includes the rare case where year and month are read on either side of a month boundary. I keep the comment about day 1, midnight and the January rollover because it still describes the code. A test for case 7 should pin January giving December 1 of the previous year, and a test for case 10 should pin the first of the current month at 00:00.